In `TurmasComFalta`, the local list that collects disciplinary lines with no correspondence is named `porAluno` ("per student"). It actually holds the first line of each class/matrix/enrolment-level group that fails the correspondence check, so the name misleads readers. It should say what the list contains, with no change in behaviour.

`TurmasComFalta` groups the incoming `LinhaDisciplina` rows by App, IdTurma, IdMatriz and NivelMatricula. It asks `TemCorrespondencia` about each group, and when the answer is a definite false it stores the group's first row in a list called `porAluno`. That list is later grouped by App and IdTurma to build `TurmaComErro` results. Nothing in it is keyed by student. The per-student counting happens separately, in the dictionary built from grouping on IdAluno. So the name `porAluno` suggests the wrong thing and is easy to confuse with that student count.

I rename the variable to `semCorrespondencia`. That name matches the condition that fills it: `tem.HasValue && !tem.Value`, where a null result is skipped. The variable is local and is referenced only where it is declared, added to and grouped at the return. No other code needs to change. A rename carries no behavioural risk. Existing tests of `TurmasComFalta`, if any, should still pass unchanged, and the returned `TurmaComErro` list should be identical for the same input.